The personnel import casts the ID-card type (Ausweistyp) and the account type (Kontotyp) to int before passing them on. Those values are now plain integers, so the casts are redundant noise. The import should use them directly and behave exactly as before.

In the personnel import, `PersonalRow.Ausweistyp` is checked to be above -1 and below 4, then passed with an `(int)` cast to `DokArt.GetByID`. `PersonalRow.Kontotyp` is checked to be 1 or 2, then assigned with an `(int)` cast to `b.Kontotyp`. The row fields are probably being changed to `int` elsewhere. That makes the casts pointless, and linters may flag them. I am dropping the casts instead of adding a conversion helper, because once the types match the direct assignment is the natural form. The range and equality guards stay exactly as they are, so which values are accepted does not change.

Other readers of these row fields still need a look. Any spot that casts them, or compares them against a different numeric type, should be checked for consistency. A test should pin down the mapping. Ausweistyp 0 through 3 should set `Dokart`, while -1 and 4 should leave it unset. Kontotyp 1 and 2 should be copied, and any other value should keep the default.